The main form no longer builds. Several snap menu and context-menu handlers still refer to snap type names that the snap type list no longer uses: PointExtension, RadiusAroundPoint and NoSnap. Once the form builds, moving the mouse over the canvas should do something useful. The status bar should show the cursor position in drawing coordinates, not screen pixels. The active command should also receive the movement, so that drag-to-pan, drag-to-zoom and the rubber-band zoom window can follow the mouse. Today none of these respond while the mouse moves.

Several handlers in this part of frmMain pass snap types to ObjectSnapHandler.SetTemporarySnapPoint or test them with TemporarySnapTo.Type. The snap point extension item uses SnapTypes.PointExtension. The radius-around-snap-point item uses SnapTypes.RadiusAroundPoint. Three places use SnapTypes.NoSnap: the "&None" context item, the check that sets its tick, and the code that seeds an empty temporary snap before storing an angle. The snap type list now uses SnapPointExtension, RadiusAroundSnapPoint and None, so these references fail to compile. The menu-state code elsewhere in the form already reads SnapPointExtension, which confirms the target names.

I am renaming each reference to its current member rather than adding aliases to the enum. Aliases would let two names for the same snap mode spread through the code, and the toolbar handler and menu-state code are moving to the new names anyway (End and Mid become Endpoint and Midpoint there). Each mapping is one-to-one and the arguments stay the same. The extension and radius items still pass True, True, and the None cases still pass False, False, so behaviour should not change.

The other need is mouse tracking on picCanvas. The canvas has Click and MouseLeave handlers nearby, but no MouseMove handler. That is why commands that now override MouseMove never hear about movement. The zoom command's "in_ouT 1" drag and its "Window 2" rubber band depend on it, and so does the pan command's left-button drag. I will add a MouseMove handler that does three things. It records e.Location in mpntLastMouseMove. It forwards the event to mMainClass.MouseMove(sender, e), which probably hands it to the active command; I still need to confirm that signature and how it dispatches. It converts the location with mMainClass.ZP.APIn and writes X and Y into tslMousePosX and tslMousePosY, formatted "0.00". I also need to check that mpntLastMouseMove is declared on the form and that both status labels exist in the designer.

APIn is the correct conversion for the display. It maps screen points back into drawing space, the same conversion the zoom window applies to its first point when accepting input. Showing raw pixels would mean nothing to someone entering coordinates. Forwarding first and updating the labels second means a command that pans or zooms during this event changes the view before the position is read. The labels therefore reflect the new view rather than the one from before the move.

There are a few edge cases. mMainClass is created in form load, so it should exist before any mouse event reaches the canvas, although a MouseMove fired during startup is worth checking. The block that seeds a None temporary snap keeps its guard for TemporarySnapTo being Nothing, and only the enum member changes. The commands keep their own last-point state from MouseDown, so this handler's copy is for the form's own use and must not be treated as the command's drag origin.

A test should check that each context-menu snap item passes the intended SnapTypes member, and that choosing "&None" both sets a None temporary snap and shows a tick when it is active. For the canvas, moving the mouse should update both labels to two decimals. The same screen point should report different drawing coordinates after a pan or zoom. A left-button drag in the pan command should shift the view, and the zoom window's second corner should follow the cursor.